After a product label format changes, the product-label combo box on the item screen is supposed to rebuild, but the rebuild request never reaches it. The dropdown therefore shows stale formats until the screen reloads. The request should reach whoever listens for it.

The handler builds a Cmd_Rebuild_Item_PBL_cboProductLabelFormatArg from e.FormatId. It then null-checks and raises Rebuild_Item_PBL_cboProductLabelFormat, so the request only goes out when that event has a subscriber. Probably the event is now declared, and subscribed to, as Cmd_Rebuild_Item_PBL_cboProductLabelFormat, matching the naming of its argument type. In that case the old name is either a stale member nobody subscribes to, so it stays null and the call is silently skipped, or it no longer exists at all. I will raise Cmd_Rebuild_Item_PBL_cboProductLabelFormat under the same null guard, so having no subscriber still does nothing.

I still need to check the event declaration and every place that subscribes or raises it, to make sure they all use the new name and none refer to the old one. A test should subscribe a handler to Cmd_Rebuild_Item_PBL_cboProductLabelFormat and trigger this path. It should assert that the handler runs once with the matching FormatId, and that nothing throws when no handler is attached.